The cheering crowd in the ending scene should run on the spot, but its Animation has no default clip to play by itself, so nothing plays. The crowd needs a looping "run" clip set as its default, so the scene looks alive and the host can report it as playing.

Right now the Events helper in Scenes builds an AnimationClip with its events, a length and a wrap mode, then adds it to the object's Animation by name and returns nothing. Giving an object a default clip, which an Animation plays by itself, means assigning animation.clip. That needs the clip object, and the helper throws it away. I could look the clip up again by name after the call, but returning the clip from Events is simpler. The crowd scene can then write crowd.animation.clip = Events(crowd, "run", 0) and still add LoopAnimation to the crowd.

Existing callers that use Events as a statement still compile, since they just ignore the return value. With a loop length of 0 the clip's wrap mode is Once, not Loop, so the looping probably comes from LoopAnimation. I still need to check that. A test should show the crowd object reporting "animation playing run" through the host's new animation readout.